Across the ERP transaction screens, helper objects such as ERPTransHelper and ERPHelper are put into throwaway local variables with inconsistent names, only to call a single method on them. This clutters the code. The one-shot calls should read consistently, with no change in behaviour.

In this file, RowDeleteValidations creates an ERPTransHelper in a local called transHelper only to call CheckBarcodesExecutedWhileDeleteRow once. The barcode column branch does the same with an ERPHelper in barcodeHelper, calling ProductBarcodeProcessWithoutBin. Other screens repeat the pattern with names like ethp, erpTHelper, cfh, h, EMH and _thVal. None of these locals is used again afterwards, so the names add noise without meaning. I'll call the method straight on a freshly constructed instance.

I'm not turning these helpers into shared fields or statics. That would change when each object is created and whether state is shared between calls, and that needs its own look. Each call still gets a new instance, with the same arguments and in the same order, so the message boxes and return values don't change. The other screens with this pattern get the same treatment so the style stays uniform. Existing tests for row deletion and barcode entry should pass unchanged.